During picking against a loading list, the warning about exceeding the ordered quantity looks only at the amount being entered now. On a position that is already partly picked, a scan that pushes the total past the order goes through without asking. The warning should count what is already recorded on the position. Answering No should still leave nothing saved. Scanning a serial package also fails in some cases: when the position has no order serial list, or when no measure-management values are available. The stock-in and package-correction dialogs opened from picking should not stay alive after they close.

The check before saving compares `mengengesamt`, the total of the packages collected in this pass, against `oLadelisteposition.Menge`. It ignores `oLadelisteposition.MengeErfasst`, which is probably what earlier passes already recorded on the position. Say a position shows "Offen: 6 m2" and I scan a package that fits within the full ordered quantity. The check passes silently even though the open remainder is overrun. I want the condition to be `mengengesamt + MengeErfasst > Menge`. That keeps the strict comparison, so reaching the ordered quantity exactly still needs no confirmation. When nothing has been recorded yet, the behaviour is the same as today. The prompt text and the No branch stay as they are, so declining still aborts without saving.

I could have compared `mengengesamt` against the open remainder instead. Adding the recorded amount to the total gives the same result and keeps `Menge` as the reference the message already names ("Menge von Ladeliste").

In the serial-number scan, the lookup of `seriennummerAusAuftrag` calls `Where` on `oLadelisteposition.Seriennummern` directly. A position without an order serial list then throws. When the list is null I treat it like "no matching serial from the order": the variable becomes null, and the existing null branch handles the rest. The same reasoning applies to `artikelmassverwaltungwerte`. Both the update of an existing `oArtikelpaket` and the creation of a new one read `Artstueckberechnen` without a guard. If those values are missing, I fall back to the width-metre branch (`Snpaketbreitenmeter`), which is already the non-piece case. That seems the least surprising default. I should still check how this variable gets filled, to be sure null really is a reachable state and not a symptom of something else.

The stock-in dialog `oEinbuchung` and `oPaketkorrekturbuchungAusKommissionierung` are shown modally and never disposed. A form closed after ShowDialog is hidden, not disposed. On a handheld that repeatedly opens these dialogs during a picking session, the handles add up. I dispose each one after its result branch, so it happens on OK and on cancel. I need to confirm that nothing after that point still reads from the dialog. The menu form opens its dialogs the same way and gets the same treatment, so this fits a wider cleanup.

A test should open a loading list whose position is partly picked, scan a package such as serial 1002, and attempt to save. It should assert that the "Menge > Menge von Ladeliste. Trotzdem weiter?" prompt appears, and that answering No leaves the stored data unchanged. Separately, it is worth scanning a package on a position with no order serial list, to pin down that no exception occurs.